In the advanced search window, the property field of the first condition looks wrong and is hard to recognise. When its caller docks it in a taller cell, the picker stretches to fill the whole cell instead of staying one line high. Its label also has no border or field background, so nothing marks it as a clickable input. The field should stay one line tall wherever it is placed and look like an input box. A test should confirm that picking a property from it still works end to end.

The property picker sets its Height to 21 in its constructor but sets no upper bound. A parent that docks it into a taller cell, as the advanced search window probably does for the first condition, stretches it to that height. The label inside docks with Fill, has no border, and uses the default back colour, so a stretched, borderless blank area with a hand cursor is all the user sees. I'll cap the control with a MaximumSize of zero width and the current height, so the height is capped and the width is still free. I'd rather do that than change every caller's layout, because the picker should stay one line high wherever it is used. I'll also give the label a FixedSingle border and the Window system colour so it reads as an input.

The existing frame test checks the advanced search window's title. I'll extend it to find the single PropertyPickerControl in the window and its single Label. The test invokes the protected OnClick through reflection to open the popup. Inside the answering callback it finds the tree and double-clicks its single node through PropertyTreeControl's non-public NodeDoubleClicked handler. The tree should probably hold exactly the type's indexed property, Name.

The test should then check three things. The picker's height equals its MaximumSize height. The label shows the translation of m_property_NAME. Exactly one ComboBox, the operators for the picked property, now exists in the window. This pins both the layout cap and the pick-then-operators flow. The test file needs a using for the Controls namespace.